Several scripts wrap the arguments they pass to SendMessage in redundant object casts, such as ((object)(null)) or ((object)(bShow)), and there is a needless "as GameObject" on gameObject. This noise makes simple calls hard to read. The calls should read plainly, with no change in behaviour.

In CameraModeButtonsShuffle's update, once autoHideDeltaTime is no longer positive and the buttons are not hidden, the script sends itself "OnClick" with a value spelled ((object)(null)). The same pattern appears in ChangeCameraModeButton, GotoMenuScreenButton and MenuScreen, where a bool and a tweener are also cast to object. In pionek_drager, pc.gameObject is cast "as GameObject" even though it already is one. None of these casts does anything. The overload that takes a string, a value and SendMessageOptions accepts object, so a bare null, a bool or a tweener converts implicitly, and the bool is boxed exactly as before.

I am taking out the casts everywhere instead of adding a helper, because the calls are already short and a wrapper would only hide them. The one thing to check is overload resolution with a bare null. Beside the object overload, the only other one that takes SendMessageOptions has just two arguments, so no other three-argument overload exists and nothing becomes ambiguous. A compile check and a quick click-through of the camera buttons and the menu screens are enough to confirm this.